Three helpers in the Studio utilities misbehave. Text like "10:20:30" is turned into a quaternion by placing the three numbers directly into x, y, z with w = 0, not by reading them as Euler angles. So "0:0:0" gives an all-zero quaternion instead of identity. Server positions such as "1.5:-2.25:0" are read with the device culture, so they come out wrong or fail on comma-decimal devices like Vietnamese. A horizontal grid with a partly filled last column is also sized one column too narrow. All three should be fixed and covered by tests.

Today ToQuaternion splits the string and returns new Quaternion(x, y, z, 0). That is not a rotation, and it disagrees with the empty-input paths, which return Quaternion.Euler(0, 0, 0). The existing test even asserts the raw-component result for "1:2:3", so I replace it. The new assertions say "10:20:30" equals Quaternion.Euler(10, 20, 30) and "0:0:0" equals identity. Building through Quaternion.Euler is the only reading that fits how callers treat these strings.

The culture problem has two sides. ToFloat calls float.TryParse with the current culture, and UserGiftPosition's StringConverter calls float.Parse the same way. On vi-VN, "1.5" is not read as one and a half. The server always sends dot decimals, so parsing should be invariant, not changed per culture. Vector2ToString and Vector3ToString build text by string concatenation, which is also culture-dependent, so I format them with the invariant culture to match. Other To* helpers keep the current culture, and I note that in the doc comment. The test sets CultureInfo.CurrentCulture to vi-VN. It checks three things: a gift payload parsed through UserGiftPosition, "1.5:-2.25:0".ToVector3(), and Vector2ToString output. It restores the culture in a finally block so later tests are not affected.

SetGroupSizeHorizal works out its count as childCount / constraintCount, which truncates. With 7 children at 3 per column that gives 2, so the last child's column is left out. It should round up to 3. The spacing rule, one spacing taken off when there are two or more, stays as it is. The test builds a GridLayoutGroup with constraintCount 3 and seven child cells, then expects a width of 300. That probably relies on the default 100-unit cell size and zero spacing, so I should confirm those defaults before settling on the expected value.